The protobuf conversion helpers for nullable unit types and nullable DateTime values have explicit casts like (Length?)null and (DateTime?) on the branches of their conditional expressions. The compiler can infer these from each method's declared return type, and the IDE flags them as redundant. Across roughly fifteen near-identical one-line methods, the casts make already long lines harder to scan. Please remove this noise so the helpers read cleanly and consistently. Behaviour must not change: missing values still become null, present values still convert, and null times stay null.

Every unit type in this extension class has the same three helpers. One writes the value out, one reads it back with the type's Invalid sentinel, and one reads it into a nullable. The nullable readers are expression-bodied methods of the form HasValue(value) ? Type.FromUnit(value) : (Type?)null. These cover Length, Angle, Latitude, Longitude, Speed, LinearAcceleration, AngularVelocity, AngularAcceleration, Conductivity, Torque, Force, Pressure, Density, Temperature and Area. The two nullable DateTime helpers, ToNullableProtobufValue and ToDateTimeFromProtobufValue, follow a similar pattern: value == null ? value : (DateTime?)value.Value.Something().

The casts were needed at one time because a conditional expression had to have a natural type. A bare null on one side has no type, so, assuming these unit types are structs (probably, since the code pairs them with Nullable-style ?), the compiler could not reconcile Type with null. From C# 9, a conditional expression is target-typed when it has no natural type, and here the target is the method's declared return type. So the cast on the null branch does nothing today. The DateTime cases are even simpler: one branch is DateTime? and the other is DateTime. A plain implicit conversion exists from DateTime to DateTime?, so the expression already has a natural type of DateTime?, and that cast was never needed.

I will drop the casts and leave everything else as it is. I could write default instead of null, or use a small generic helper to fold these fifteen methods into one. A generic helper would need a delegate or a constraint for each unit type's factory, and it would change the public surface that callers already use by name. The goal is only to remove noise, so I keep the method shapes and signatures exactly as they are and change only the null branch and the DateTime cast.

The main risk is the language version. The unit-type edits rely on target-typed conditionals. If the project compiles with a LangVersion below 9, these methods will stop compiling. I need to check the project settings before relying on this. The DateTime edits do not depend on that and are fine under any version. I also expect the compiled code to be the same: the compiler inserts the same conversion to Nullable<T> that the explicit cast produced. So the outputs stay the same, including the sentinel handling inside HasValue, the Utc relabelling in ToDateTimeFromProtobufValue, and the kelvin convention for Temperature.

Nothing outside this class should need touching, since no signature, name or return type changes. I will check whether other protobuf mapping files use the same cast pattern. Changing them in the same style would keep the codebase consistent, but that is optional, and this change stands alone either way.

For tests, each nullable reader should return null when given the default or sentinel double, and return a populated value that round-trips through its ToProtobufValue counterpart for a present input. One representative per factory style is enough to pin down that the null branch still yields null rather than an Invalid instance. For DateTime, a null input should come back null from both ToNullableProtobufValue and the nullable ToDateTimeFromProtobufValue. A non-null input should come back with Kind set to Utc and the same ticks, confirming the clock value is not shifted.